Completing a project reads ORDER_ID from whichever table happens to be first in the input DataSet. The existing comment says this relies on INPUT_MAIN being that first table. If a caller builds the input with tables in a different order, the wrong ORDER_ID is used for both the SQL update and the log entry, or the read fails. ORDER_ID should come from INPUT_MAIN regardless of table order.

Right now the completion path reads ORDER_ID by position, from oDsInput.Tables[0], in two places. First it builds the valueList for CSQLManager.GetSQL statement 1001, alongside the SET statement. Later it parses nOrderID with Int32.TryParse for LogOperation. The comment beside the second read admits this only works while INPUT_MAIN is the first table. Any caller that adds or reorders tables silently points both the update and the log at another table's ORDER_ID. If that table has no such column, the read throws. I want to look the table up by name, "INPUT_MAIN", in both places, so the update and the log always agree. Fixing only one would leave them able to diverge. The comment also needs to say the lookup no longer depends on position.

On edge cases: if INPUT_MAIN is missing entirely, Tables["INPUT_MAIN"] returns null and the code fails. Before, a first table without ORDER_ID would have failed as well, so this is no real regression, but it is worth a look at what callers guarantee. The oDsCompleted reads still use Tables[0]. That is the re-read result, not caller input, so I leave it alone. A test should build an input DataSet where INPUT_MAIN is not first and another table also carries an ORDER_ID column. It should then check that the update parameter and the logged nOrderID both come from INPUT_MAIN.